Every Pub Assist test deletes the saved profiles file by hand before it opens the home window. Any test that forgets this starts with whatever profiles an earlier test left behind, and its results then depend on the order the tests run in. I want every Pub Assist test to start with no saved profiles on its own, without each test having to remember a setup step. New tests should get the same clean start.

In PubAssistTests, the tests ProfilesAddedUpdatedAndDeletedAreReadBackAtStart, EachEmptyFieldIsRefused, DeleteAllAsksAndKeepsTheColumnsForNewProfiles, PublishArchivesTheTargetThenMakesItHoldExactlyTheSource and PublishWithoutProfileOrTargetIsRefusedWithoutSuccessMessage each call File.Delete(ProfilesFile()) before they open the panel. All of them do it right after Scratch.NewFolder(). The publish test does it before it builds its source and staging folders. All of them then open the window through OpenPubAssist, which creates a frmHome, shows it and goes to the Pub Assist panel. Since frmHome probably loads saved profiles when it starts, the delete has to happen before that constructor runs. That step is easy to leave out of the next test someone writes.

The fix is to do the delete inside OpenPubAssist, before New frmHome, and drop it from each test. I'll also reword the summary so it says the window starts with no profiles saved. The other way would be a shared constructor or fixture in the class. But the profiles file is probably placed relative to the scratch folder each test makes, and a fixture could run before Scratch.NewFolder(). Tying the delete to the moment the window opens is the one order that always works.

One case to check is a test that opens the window a second time to confirm that profiles are read back at start. If it reopens through OpenPubAssist, the delete would wipe the very data it means to check. ProfilesAddedUpdatedAndDeletedAreReadBackAtStart looks like that kind of test, so I need to see how it reopens the window. It has to create a plain new frmHome and not call the helper. The publish test creates folders before it opens the window, but none of them are the profiles file, so moving the delete later should not change that test. File.Delete does not throw when the file is missing, so the first run is fine. The existing tests already cover what matters here: adding a profile after a fresh open should show only that profile.